When the Polygon RPC is unreachable, wallet type detection falls back to the legacy signature type 1, and that guess is saved to the configuration. A proxy or deposit wallet then stays misclassified after the node recovers. The fallback should be used only for the current order, and detection should run again on the next one.

Right now ResolveAsync returns any override first. Otherwise it calls GetSignatureTypeAsync and writes whatever comes back into cfg.WalletSignatureType. When the RPC call fails, the detector returns the legacy 1. That value gets persisted, so later orders read it as if it had been confirmed, even for a wallet whose storage marks it as type 3. I can't add a failure flag to the return value without changing GetSignatureTypeAsync's signature, but _cache already records the results that were actually detected. So I'll persist only if the result isn't 1, or if the wallet address is in _cache. A real type 1 still gets saved. A fallback 1 doesn't. I should still check that _cache is filled only on successful lookups.

For the test, I'll use a fresh address with code and the implementation slot set, and point PolygonRpc at a dead port. It should expect 1 and a null WalletSignatureType. Then I restore the RPC and expect 3 from the same address.